HighscoreManager has some leftover clutter. Three of the show-scores methods each end with an empty `if (scoreFetcher.doneFetching())` block that does nothing. The placement label is also built by prepending `string.Empty` before the number. I want this dead code and redundant concatenation cleaned up, so the class reads clearly. Behaviour must stay exactly the same.

In each of the three show methods, there is an error check: if `scoreFetcher.wasError` is true, `loadHighscoreData()` is called again. After that check comes an `if (scoreFetcher.doneFetching())` whose body is empty. I can drop that block as long as `doneFetching()` has no side effects. It is probably a plain status query, but I'll check its implementation before deleting the calls. If it turns out to advance state, the calls have to stay. I'm choosing not to fill those blocks with logic. This is a tidy-up, not a feature.

The placement label currently concatenates `string.Empty` with `(score.placement + placeOffset)` and then ".". In C#, an int plus a string literal already converts to a string, so the `string.Empty` adds nothing. The parentheses can stay, though. Without `string.Empty`, left-to-right evaluation already makes the addition happen numerically, and they make that explicit, so a local placement of 0 with an offset of 1 still shows "1.". A quick check should pin that down, and confirm a fetched entry with offset 0 keeps its own number.